The V55-to-V54 edit-flag conversion in CCommon does not line up with the edit-flag enums it converts between. Its cases refer to flag names such as ON, OFF, Color_Shared, Mono_Shared, NotSend, SelectByUser and Not_Shared, which do not match the edit-state flags that the V55 and V54 enums use. As a result, the converter either fails to build or converts the wrong things. Each V55 edit flag should map to the V54 flag of the same name, just as the V55↔V34, V51 and V52 converters do, so that edit state survives downgrading to V54.

GetEditFlag takes a V55 EEditFlag and runs a Select Case over it. Each case returns a V54 EEditFlag, and a value that matches no case falls out of the function and yields the enum's default. Right now the cases name ON, OFF, Color_Shared, Mono_Shared, NotSend, SelectByUser and Not_Shared. Those read like a display or sharing option, not an edit state. The sibling converters for V34, V51 and V52 are all being aligned on one set of seven edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V55 enum probably defines exactly those members, and this function refers to members that are not there. I still need to confirm in the V54 CEnumDefine that it defines the same seven names before I rely on them.

The cause looks like a mapping copied from an unrelated enum. The fix is to rewrite the seven cases so each of those V55 names returns the V54 member of the same name. I am keeping the explicit per-name Select Case. The V55-to-V52 converter switches on CType(objEditFlag, Integer), which hints at a cast-based shortcut, and one option would be to convert the whole value by integer. That only works if both enums give each name the same number, and I don't want to assume that across versions. Parsing the enum by name at runtime would also work, but it trades compile-time errors for runtime ones. Explicit cases keep the compiler checking both enums and match the style of the other converters.

The edge case that stays the same is the fall-through. A value outside the seven cases, such as an integer cast into the enum, still returns the V54 default, which is the enum's zero value. The explanatory comment above the Select still describes the function correctly, so it needs no change. Callers don't change, because the signature stays the same.

A test should feed each of the seven V55 flags into GetEditFlag and check that the same-named V54 flag comes back. It should also pass an undefined numeric value and check that the result is the V54 default.